The filtering helpers that build SQL parameters for the filtered-instances and filtered-tags stored procedures cast several argument values to object for no reason. These casts add noise, trip redundant-cast warnings from the compiler and IDE analyzers, and make it harder to tell which casts actually matter, since some nearby ones are needed for null-coalescing. I want the unneeded casts gone so only the meaningful ones stay and the warnings disappear. The parameters sent to the stored procedures must be exactly the same as today: same names, types and values.

Both methods build their stored procedure arguments through SqlServerHelper.NewParameter, which takes a name, a SqlDbType and a value. Most values follow the pattern (object)x ?? DBNull.Value, or a conditional that chooses between (object)x and DBNull.Value. In those expressions the cast does real work. Without it, the two operands have no common type and the expression does not compile. Those casts stay.

A handful of arguments are cast to object on their own, with no coalescing or conditional around them. These are tagsXml.ToString(), instanceStatusIDsXML and dashboardId in the instances query, plus productsXML, instancesXML and databasesXML in the tags query. The value parameter of NewParameter is probably typed as object, so a string converts implicitly and dashboardId, which is probably an int, is boxed implicitly. The explicit cast therefore changes nothing in what gets compiled. That is why the analyzers flag it as redundant, and why it hides the casts that actually matter. I will drop the cast on just these arguments and leave every other line alone.

One thing needs checking first: whether NewParameter has other overloads. If an overload takes a string or int value, removing the cast could quietly route these calls to a different method. That method might treat null differently or infer a size. I need to look at SqlServerHelper's overloads before treating this as a pure cleanup. If there is only the object-valued version, the compiled calls stay identical.

On edge cases, null handling does not move. instanceStatusIDsXML and the three XML strings from getXMLWithID are passed as-is today, without a DBNull fallback. After the change, a null string still arrives at the same object parameter as a null reference. Whatever NewParameter and ADO.NET do with that is unchanged. I am not taking on the question of whether those should map to DBNull.Value here, because that would change behaviour and is a separate decision. The boxed dashboardId also produces the same boxed value as before.

Nothing else in this file or elsewhere should need to change. The parameter names @TagsXML, @InstanceStatusXML, @DashboardId, @ProductsXML, @InstancesXML and @DatabasesXML are untouched. Their SqlDbType values, NVarChar and Int, are untouched too. The order of arguments passed to ExecuteStoredProcedureQueryR for Common.p_GetFilteredInstances and Common.p_GetFilteredTags stays the same.

For verification, the main check is that the project builds and the redundant-cast warnings on these lines are gone. A test that pins behaviour should call the instances and tags filtering paths with representative options and assert on the resulting parameters. It should confirm that each parameter still has the expected name, SqlDbType and value, including the string contents of the XML parameters and the integer dashboard id. If a test can hit a null XML string, it should show that the parameter value is the same as it was before.